The one-shot guards in these scene scripts are all called `flag`, so nobody reading Update can tell what they protect. In script_11 it stops the home/replay slide-in from restarting once counter reaches 7. Give each guard a name that says what it is for, with no change in behaviour.

In script_11, Update checks `flag==true && counter == 7`, clears the flag, and then runs the iTween moves for home and replay. The boolean starts true and is cleared the first time the condition holds. Nothing else about it is visible here. Its only job is to stop the slide-in from firing again on later frames while counter stays at 7. The name `flag` says none of that, so the comment has to explain it. I'll rename it `slide_in_pending`, which reads naturally as a pending one-shot, and point the comment at the new name. The same rename goes through script_6 and scene_6_script, where the guard becomes `celebration_pending`, so the pattern reads the same across scenes.

I'm keeping the `==true` comparison as it is, so the only change is the name. The field is private by default and used only inside this class, so nothing outside should depend on it. I should still grep the project for other uses of `flag` in script_11. The behaviour to keep is that the slide-in starts exactly once when counter reaches 7.